Collect quests in the story quest chain never finish. A quest of type QUEST_COLLECT lists items with counts, such as two wolves, but killing those enemies does nothing, so the quest stays active forever and the chain stalls at that step. Kills of the listed enemies should be counted while the quest is active, and the quest should become completed once every listed item reaches its count, so the giver can close it and pay its reward. Kills of other enemies, or kills made before the quest was accepted, should not count. Progress should survive a restart, like the rest of the quest state.

Right now QuestController stores only the current quest index and its state in PlayerPrefs. It has no link to combat, so nothing ever moves a collect quest from QUEST_ACTIVE to QUEST_COMPLETED. RpgData already raises OnKilledNamedEnemy with the enemy's name. I'll subscribe to it in OnEnable and unsubscribe in OnDisable so a disabled or destroyed controller doesn't keep receiving calls. The handler ignores the event unless there is a current quest, that quest is QUEST_COLLECT, it is active, and the killed name matches one of its items. That way stray kills like the fox in the test, or kills after completion, change nothing.

The counts go into PlayerPrefs, one key per item name under "velnotia_quest_collected_". That matches how the index and state are already persisted, so progress survives a restart. The other choice is in-memory fields, but those would be lost on reload. After each counted kill I check every item with TrueForAll against its count, using >=, and then set the state to completed. The quest may list several items, and each needs its own total.

Because the keys are shared by item name, a later quest that asks for wolves again would start from an old tally. So SetCurrentQuestState resets each item's counter to zero whenever the state becomes active. That also covers kills made before acceptance. Closing still rewards and advances through the existing path.

The test should build a collect quest needing two wolves and spawn wolf, fox, wolf. It accepts the quest through the giver and checks the quest is still active after the first wolf and the fox. It checks the quest is completed after the second wolf. Then it revisits the giver and asserts the coins and XP reward were paid and that no quest is current afterwards.